The create-events-by-template endpoint ignores the template the caller names. Every event frame it creates uses the configured manual template, whatever templateName says. When templateName is blank, it falls back to a hardcoded name instead of the configured manual template. Callers should get frames built on the template they ask for. A template that AF does not hold should make the request fail rather than quietly use the manual one.

Today the method that builds an event frame looks up the element template by the "NameTemplateManual" app setting every time. It then overwrites eventFrame.Template with that template. So when CreateEventsByTemplate passes a template name along, it is thrown away. Separately, CreateEventsByTemplate fills a blank TemplateName with the literal "SGP Hidrato - Perda Manual". That value can drift away from the configured setting.

The fix I want is to prefer eventFrame.Template?.Name when it is set and only fall back to the setting otherwise. Manual creation, which probably leaves Template null, keeps its current behaviour. I also replace the hardcoded default with the same setting, so there is one source of truth. The comment has to change to match: the TemplateName check can now only fail if that setting is blank. Lookup still goes through afDatabase.ElementTemplates[templateName]. For an unknown name, I expect that to yield nothing, and that the existing error handling probably turns it into a failed request. I still need to look at how a null afTemplate flows into the TemplateAF constructor. The test should call the by-template endpoint with a name AF does not hold and assert BadRequest. It should also check that the normal call still succeeds and lists the expected frames.